On the crusade result panel, the bottom panel's content never slides into view. It stays shifted sideways while the top panel animates back into place. The bottom clip should slide back the same way, so the result screen appears fully and consistently.

Right now the setup pushes both panels sideways before the animation starts. topPanel.clipOffset goes to (680, 0) and bottomPanel.clipOffset goes to (664, 0). Only the top panel then gets a HOTween tween that brings its clipOffset back to (0, 0). Nothing ever resets the bottom panel, so its clip stays offset by 664 and its content sits out of view. The comment even says the shift exists so the top clip can slide back, which matches the half-finished behaviour.

The simplest fix is to add a matching HOTween.To on bottomPanel with the same 0.8-second duration that tweens clipOffset to (0, 0). I'd place it after bottomBar is positioned. Both panels then animate together, and the comment changes to say both clips slide back. I could instead just zero the bottom offset directly, but then the two panels would behave differently for no reason. A check should confirm that after the tween finishes, bottomPanel.clipOffset is (0, 0) and the bottom items are visible.